The SCIM users controller reports data-layer errors inconsistently. GetUsers answers with the HTTP status code carried by the SCIM error, but GetUser, CreateUser, ReplaceUser, UpdateUser and DeleteUser always answer 400 Bad Request, whatever the error says. A conflict, a missing user or a server failure therefore reaches the identity provider as a generic bad request. That hides the real cause and can make clients retry wrongly or give up too soon. Every user action should answer with the status that the SCIM error itself carries, as GetUsers already does.

Each action in this controller calls the data layer, gets back a result plus an optional `scimError`, and, if the error is non-null, logs it through `_audit.Error` and returns a response. In GetUsers that response is `Content(scimError.StatusCode, scimError)`, and a comment there says it is the only action that does so. The other five actions hard-code `HttpStatusCode.BadRequest` in the same spot, while the body is still the `scimError` object. The status line and the error payload can therefore disagree. For example, a body describing a uniqueness conflict goes out under a 400. A SCIM client usually keys its behaviour on the status code, so it gets the wrong signal.

The fix is to use the status code carried by the error everywhere, in GetUser, CreateUser, ReplaceUser, UpdateUser and DeleteUser. I could instead add a per-action mapping from error types to codes, but the error object already carries its code, and GetUsers proves that path works. Reusing it keeps the data layer as the single place that decides the status. The GetUsers comment no longer holds once all actions behave alike, so I reword it to say every action answers with the error's code.

I need to check edge cases. If the data layer ever builds a `scimError` without setting `StatusCode`, the response would go out with whatever default the property has. That is probably a meaningless code, where before it was a safe 400. I should check how the error type sets that field before relying on it. The audit calls, the not-found branch in GetUser and the success responses stay as they are. Callers that relied on always seeing 400 will now see other codes. That is the intent, but it is a visible change for provisioning clients.

Tests should cover each of the five actions. In each, stub the data layer to return an error with a non-400 code, such as 404 or 409, and assert that the response status matches it and the body is the same error. A second case per action should confirm that a 400 from the data layer still comes back as 400.